When I start the Brushes or Local Tweak StreamLine tool from its menu item and drag across a mesh in the viewport, the mesh does not change. The press, moves and release still go to the ordinary current tool and the click or marquee selection, and nothing paints. A Brushes stroke should deform the vertices it passes over in the chosen brush mode. Local Tweak should act as the brush's move mode, so the vertices caught at the start of the drag follow the cursor. Both tools are useless until this works, and both need tests.

The model designer sends each viewport mouse event to the current operation first, then to every selection operation. Activating a StreamLine tool records it as activatedStrlTool and clears highlighted items, but nothing tells the tweak operation that it should handle the strokes. The tweak operation's press handling already starts a brush stroke with per-component position records, but it probably never receives the drag. The fix is to let a running Brushes or Local Tweak tool channel its strokes to modelDesigner.tweakOp. While that tool is active, the designer hands down, move and up events to the tweak operation alone, so selection does not act on the same gesture. Activation sets the brush flags, taking them from strBrushMode for Brushes and forcing move mode for Local Tweak. Deactivation exits the channel.

The tweak operation also needs a left-drag handler. It records the cursor point and marks a paint as waiting. It runs Update at once when in channelled, external-call brush mode, and then refreshes the views. Update hands PaintVertex the cursor's world-space offset since the press, for move mode. A paint at a single point counts as a whole stroke, so it gets its own undo key and releases the stroke's start records. In move mode the vertex position comes from the stored original plus an offset, so it does not drift. That offset is currently scaled by changeAmount. Scaling it by paintWeight is probably correct, so the falloff shapes the move.

A test cannot send real input, so I drive the viewport control's protected OnMouseDown, OnMouseMove and OnMouseUp through reflection, using a MouseEventArgs built by hand. The click count is 0 for moves and 1 otherwise. The test creates a sphere, clears the selection and selects only the current character. It records the vertex positions, then renders so the cursor clerk can project the world origin to screen space. The stroke starts at an offset from that point and runs through nine interpolated moves, i from 0 to 8, before the release.

Afterwards the test exits the basic StreamLine tool so that state does not leak into later tests. It then counts the vertices that moved more than 0.01. The Brushes case drags horizontally from 20 pixels left of the centre to 20 pixels right. The Local Tweak case starts 5 pixels below the centre and drags 40 pixels upward, so the first step catches vertices near the middle. Each case asserts that at least one vertex moved. That assertion stays loose because the exact deformation depends on brush settings.